Code that needs to iterate over every price area has no single place to get that set. Callers want one collection holding the base price list (marked as -1) first, followed by the IDs of all defined price areas in a stable order, so per-area processing covers everything consistently.

The UI class for price areas can fill a combo box through Naplnit and show a selection dialog through List, both reading ID and Nazev from GLOBAL_PriceAreas ordered by name. Nothing returns the bare set of area IDs. Anything that must loop over all areas, including the base price list that has no row in that table, would have to repeat the query and remember to add the base list itself. I want one shared function that starts with -1, then appends each ID. I order by ID rather than by name because the order matters for processing, not for display, and IDs stay fixed when names change.

I return a VB Collection of integers because it is simple for callers to loop over. I read with a SqlDataReader on Database.Connection and close both the reader and the command through Database.Close in a Finally block, so a read failure does not leave them open. If the table is empty, the result still holds -1.

Callers elsewhere still need a look to use this. A test should check that -1 comes first and that the table IDs follow in ascending order.